The CM700d DTO records still read their sensor label from the GlobalizationData resource classes, while the rest of the CM700d sensor code is moving to the module's own resources. SensorId should come from that single module resource set so labels stay consistent.

Both constructors of this record set SensorId from GlobalizationData.CM700d0503_Resources.ModuleAlias. The sibling records do the same kind of thing: one reads UModuleAlias from that class and another reads GlobalizationData.Resources.ModuleAlias. Other files in the sensor are gaining aliases to DradeVio.Welrevel.Sensors.CM700dSensor.CM700d.Resources and dropping their Properties usings. Because the DTO namespace sits under CM700d, a plain Resources reference resolves to that class with no extra using, so I keep both constructors the same apart from swapping the label source.

One thing I still have to check is the comment above the first constructor. It says this variant's label comes from a different resource set than the CM600d record, but after this edit both records read Resources.ModuleAlias. I need to confirm whether the consolidated class still gives them distinct labels, and update either the key or the comment. A test should construct each record and check that SensorId equals the expected alias from the module resources.